The managed wrapper for the BSON writer interface (IBsonWriter) fails to build. Its static constructor and its members (Position, SerializationDepth, Settings, State, Close, Flush and the whole family of Write* calls) refer to per-method native handles that are never declared in the class. Several other interface and JSON token wrappers in the BSON and Protobuf bindings have the same gap. I want these wrappers to compile again and every writer call to reach the matching native method. Until then nothing that serializes through the writer can be built or used.

IBsonWriter is a partial class that derives from Il2CppObjectBase. Every member forwards to the native writer, and its doc comment says values are read from the native writer on every access and nothing is cached on the managed side. Each forwarding member has to name the native method it invokes, and the static initialisation has to resolve those method handles once. The class, though, has no storage for those handles. The identifiers the code uses, such as the ones for get_Position, WriteBinaryData, WriteBytes and WriteTimestamp, probably resolve to nothing, so the type does not compile.

The fix is to declare one private static readonly IntPtr per native member, at the top of the class. That is how the sibling wrappers hold their handles. IBsonClassMapAttribute, IBsonCreatorMapAttribute and IBsonMemberMapAttribute each keep their method pointers in private static readonly fields, and their comments say the class pointer is bound first and each method handle is then resolved by token against it. I want IBsonWriter to look the same. One alternative is to resolve the method by name inside each member on every call, which would repeat a lookup on hot write paths that run per element. The other is a shared dictionary keyed by method name, which would add a second way of doing the same job in the bindings. Neither fits the comments in the sibling files, which describe handles resolved once at type initialisation.

The names must match the existing references character for character, because the suffix encodes visibility, return type, parameter types and an overload index. The cases most likely to go wrong are WriteBytes with its Il2CppStructArray_1_Byte parameter, PushSettings with Action_1_BsonWriterSettings, and the Int64 variants shared by WriteDateTime, WriteInt64 and WriteTimestamp. If a suffix differs from the one the static constructor assigns or a member reads, the build will still fail. In the wrong case it could also leave a field unassigned, silently zero. I count 36 handles: four property getters and 32 methods. I will check that against the members the class actually exposes.

Because the fields are readonly, they must be assigned only inside the static constructor. I still need to confirm that the initialisation assigns each of them and that nothing else writes to them. IBsonWriter is partial, so I also need to check that no other part of the class already declares a field with one of these names, since a duplicate would break the build in a new way. Declaration order is not important, but I will follow the order of the members so the list is easy to audit.

The same fix is needed in the other wrappers with the gap. The interface wrappers each need their Apply, PostProcess, SelectCreator, WithConverter, WithRepresentation or WithDictionaryRepresentation handles. The Protobuf IMessage wrapper needs handles for MergeFrom, WriteTo and CalculateSize. The JSON token classes need both a field-info pointer for their _value field and method pointers for their getter and constructor. The same applies to the protected constructor handle in StructSerializerBase. More files may need the same kind of fix, so I will work from the build errors rather than assume this list is complete.

The first test is that the bindings project compiles. After that, a test should force IBsonWriter's type initialisation and assert that every handle is non-zero, so a mistyped name or a failed token lookup shows up as a failure rather than a crash on first use. A round trip would cover the forwarding path: get a native writer, call WriteStartDocument, WriteName, WriteInt32 and WriteEndDocument, and read Position before and after to confirm that it changes and is read live each time.